When the store screen fades in or out, any row drawn after a purchased (activated) node snaps to full opacity while the rest of the list is still fading, so purchased entries break the fade for everything below them. Separately, choosing an SN component whose prerequisite ground station is not yet activated leaves keyboard navigation in a broken state: the focus index from the previous selection stays in effect even though only the close button is available. The store should fade uniformly, and keyboard focus should reset cleanly for every selection.

In the three node lists in the store drawing code, purchased nodes are tinted by setting GUI.color to Color.gray. Afterwards the code restores it with Color.white. Color.white has alpha 1, so every row drawn after an activated node loses the fade held in alphaV and is drawn opaque. The fix is to restore with new Color(1, 1, 1, alphaV) in all three places, so the white matches the fade the list was drawn with. I could save and restore the previous GUI.color around the grey block instead. But the other branches probably assume white at alphaV as their base, and the same pattern with the screen's alpha is going into the contract management screen. I'll keep the code consistent with that. The comment on the first list needs rewording to say the restore keeps the fade.

RebuildControlNames is a coroutine. For the SN tab, when the player can afford the component but its prerequisite (GRGT or WSGT) is not activated, it does a yield break. That leaves the coroutine before controlIndex is reset and before controlNeedsFocus is set. The old controlIndex can then point past a list that now holds only "close". Changing those two yield breaks to plain break should skip appending "purchase" and drop down to the shared tail that resets the index and requests focus. I still need to check that this break leaves the right enclosing construct. If it sits inside a switch or a loop, it must exit to the code that does the final focus step and not skip it. The doc comment should also drop the claim that the focus step is skipped.

A test should fade the store with an activated node partway down each list and confirm that the rows after it keep alphaV. It should also select an SN component with an inactive prerequisite after a component that offered "purchase", and confirm that controlNames is just "close", controlIndex is reset, and focus is requested.